The delta-size ratio calculation in the diffable bundled package store casts both operands to double, but only one cast is needed. The second is redundant and likely flagged by analyzers. Clean it up without changing the ratio, the tag value, or the 0.75 cutoff.

The ratio currently divides `deltaFileSize` (a `long` from `FileInfo.Length`) by `originalStreamSize`, and both are explicitly cast to double. Once the numerator is a double, C# promotes the denominator to double on its own. So the second cast adds nothing, and it is the kind of redundancy style analyzers report. I'm dropping only the denominator cast. Keeping the numerator cast is essential, because without it a long-by-long division would truncate to 0 or 1 and break both the `octopus.parameter.tooldiff` tag and the `> 0.75` decision.

This should be behaviour-neutral. The promotion is exact for realistic sizes, and a zero `originalStreamSize` still gives infinity or NaN, just as before. I should probably check other places in the project for the same redundant-cast pattern. A test should confirm that, for example, a delta of 500,000 bytes against a 2,000,000-byte original yields 0.25 and is sent, while 1,600,000 bytes yields 0.8 and is not.